When an Amazon search returns an item that fails to convert, its error message stays attached to the helper. It then shows up on every later book found, even ones that converted fine, in this search and in later searches. Each book should carry only its own error, if it has one.

The helper has a private Exception property, and ItemToBaseBookInfo copies it onto each book it adds. The property is set only when an item fails to convert, and nothing ever clears it, not between items and not between searches. So once one item fails, its message sticks to every book that follows. I think the simplest fix is to reset Exception to null in the loop right before calling ItemToBaseBookInfo, inside the existing try. Then an item that converts cleanly copies nothing stale. Clearing it once at the start of a search would not help, because a failure in the middle of a search would still leak onto the items after it. I also update the summary comment so it states the new rule.

One case still needs a look: whether the catch path sets Exception in a way that is meant to carry over to anything after it. A test should run a search with a failing item followed by a good one. It should check that the good book has no exception message, and that a second search starts clean.